Three paint handlers in the Word dialogs store a button's width and height in local variables spelled "buttomWidth" and "buttomHeight". The handlers are F5ChangeCaseBox_OnBeforePaint, F9SpecialBox_OnBeforePaint and F6LineSpacingBox_OnBeforePaint. The misspelling makes the arrow-drawing code harder to read and search, and it looks careless in code that others copy from. The locals should be spelled correctly everywhere they are used, as "button". Nothing should change in how the arrows look: position, size and shape stay exactly as they are at every DPI.

Each of the three OnBeforePaint handlers draws the same bracket-and-arrow decoration around one button: F1AlignmentButton, F9SpecialButton or F6LineSpacingButton. Each handler first reads the button's Width and Height into two locals named buttomWidth and buttomHeight. It then computes arrowSize and arrowLineWidth through HostUIContainer.ScaleToDpi and fills five black rectangles: down, right, left vertical, left and up. Finally it builds a three-point arrowhead whose x coordinates are centred at Left + buttomWidth / 2 + arrowLineWidth / 2. The misspelling appears in every handler and in every expression that uses those locals.

There is no functional defect here. The need is readability and searchability. Someone grepping for "buttonWidth" will miss these handlers, and a reader pauses to wonder whether "buttom" means bottom. Because the locals are declared and used only inside each method body, renaming them cannot affect anything outside those methods. I still want to search the rest of the project for "buttom" in case the same spelling shows up elsewhere. If it does, I'll decide separately whether to touch it rather than assume it is absent.

The code invites a bigger cleanup. The three handlers are near-identical copies that differ only in which button they reference, so I could pull them into one helper that takes a Control. I'm deliberately not doing that now. This should be a pure rename whose correctness is obvious on inspection, with no risk to drawing behaviour. Folding the handlers together would move the DPI arithmetic and the integer divisions into new code and make the review much harder. That refactor can come later as its own change.

The one real risk in a rename is missing an occurrence or accidentally altering an expression. Either would still compile if the identifier mistakenly matched some other name in scope. So I'll rename each pair consistently within its method, then read every FillRectangle call and arrowPoints assignment again to confirm nothing else moved. The things that must stay exactly as they are include the integer division buttonWidth / 2 and arrowSize / 2. Also unchanged are the ScaleToDpi(5) shortening of the up stub and the ScaleToDpi(4) arrowhead margins. The F1 handler carries explanatory comments with worked numbers: a 40×20 button at (100, 50), a bar starting at (120, 70), and arrowhead points (116, 44), (128, 44) and (122, 50). Those comments don't mention the variable names, so they remain accurate and need no edits. The heights are only used in the down rectangle; elsewhere the code reads Button.Height directly, and I'll leave that inconsistency alone.

No callers, designer wiring or event subscriptions depend on local variable names, so nothing else in the project should need to change. The method names and signatures stay the same, and so does the GraphicsPath usage that follows the arrowPoints assignments.

As for testing, this is a behaviour-preserving change, so a check should confirm identical output. A useful test would render each of the three boxes into a bitmap at a fixed DPI, and ideally also at a scaled DPI, before and after the change, and compare the pixels. It should pin down the rectangle positions around the button and the arrowhead triangle, using the F1 comment's example geometry as an anchor where ScaleToDpi is an identity. Short of that, a successful build plus a visual check of the three dialogs at 100% and a higher scaling factor is the practical confirmation.